In the price update list definitions, the additional reduced-price column (eVkReduNeuZusatz) reuses the field name and caption of the ordinary new reduced price. Selecting it shows the wrong value and a duplicate heading. It should read and label its own additional reduced-price value.

Right now the eVkReduNeuZusatz entry is a copy of eVkReduNeu. It uses the same field name, vk_vk_redu_neu, and the same caption, VkReduNeu. Whatever resolves a column by field name probably can't tell the two apart, so the "Zusatz" column just repeats the regular new reduced price. I'll give it the field name vk_vk_redu_neu_zusatz and the caption VkReduNeuZusatz. Type, group "Preise", format decimal_2 and the other flags stay as they are, because it is still a two-decimal price. I still need to check that the data source really supplies a column called vk_vk_redu_neu_zusatz, and that any caption or resource lookup knows VkReduNeuZusatz. Otherwise the column will come up empty or without a label.

A separate fix in the document list definitions deals with a similar mix-up: the aaus_farbe field is listed under the "attr" table. It should be "aaus". A test needs to pin down both cases. First, every document definition that has a table must have its field name start with that table name plus an underscore. Second, field names in PreisaktualisierungListenDefinitionen must be unique, so a copied entry like this one can't come back unnoticed.